On the Warhighest PVE panel, the level name and score often belong to the wrong level, or are missing entirely, when the player enters the screen or drags to another level. The panel should always show the name and score of the level that is currently in front, from the first one onward.

Right now `SetCurLevelInfo` takes one number and uses it for two things. It passes it to `WarhighestDataCenter.GetWarhighestLevelData`, which is indexed by list position. It also passes it to `WarhighestTemplateVODataCenter.GetTemplateVO`, which expects a level id. The caller in `LevelManagerWarhighest` looks up the bean by index and then passes `tmpBean.levelId` to the panel. The panel then uses that id as a position, so it probably fetches the neighbouring level's bean, or none, and shows nothing. I will make the parameter a list position: the caller passes `index`, and the panel takes the template id and the error-log id from `warhighestLevelData.levelId`. Converting the id back to a position inside the panel would be the other choice, but it adds a lookup for nothing, since the bean already carries its id. I will also reword the doc comment to say "list position". The opening-day tip still uses the parameter as a level id, so I need to check whether it should switch to `levelId` too.

The panel should also be filled when the screen first opens, not only when the player selects a level. So I will probably call `EnhanceShow.instance.OnFrontModelChanged()` after `LevelManagerWarhighest` sets up the models. A test should check three things. On entry, the front level shows `WarHighest_Level_1` and score "10". After dragging to the second model, it shows `WarHighest_Level_2` and "0".